Soldiers driven by the advanced soldier AI misbehave around cover. The previously used cover is only remembered on one path, so a soldier may pick the same cover again. A soldier crouched at a plain centre waypoint ("WayPointCnt") gets no hurt animation. After the three-second respawn wait the soldier can stay stuck in its "checking" state. Movement, hurt reactions and respawning should work consistently on every path.

When moving to a new waypoint, the coroutine sets `oldCover = waypoint` only inside the block that ends with `myPosition = "stand"`, after the crouch-out animation. When that block is skipped, `oldCover` keeps a stale value, and later cover choices that compare against it probably repeat the same spot. I am moving the assignment just after that block so it runs on every path. I do not reset it anywhere else, because the value should simply track the last waypoint chosen. The background soldier and terrorist AIs have the same pattern (`nextCoverPoint`, `randNum`) and need the same change.

In the hurt logic for the crouch position, of the centre waypoints only "WayPointCntC" sets `hurtAni`. A crouched soldier at "WayPointCnt" falls through and keeps whatever value `hurtAni` held before. Adding "WayPointCnt" to that condition gives it the same centre animation. In the coroutine that waits three seconds and sets `canSpawn`, `checking` is never cleared, so the next spawn check probably never runs. Resetting it there fixes that.

Tests should check three things. `oldCover` should equal the last waypoint whether or not the soldier stood up. A crouched hurt at "WayPointCnt" should pick the centre animation. `checking` should be false once the spawn delay ends.